In the workbench view code, two places copy LoginUserModel.roleType into a local named "user" just to compare it with 4 once. The name suggests a user object, not a role number, which misleads readers. Make these checks read plainly without changing behaviour.

Right now two spots in this workbench view gate a data request on the role. The first calls SaveMenuListData.GetInstance().getAIList() and the second, which runs after the AI list has loaded, calls getAppList(). Each first stores LoginUserModel.roleType in a local called "user" and then tests user != 4. The local is used exactly once, and its name implies a user object when it actually holds a role number. I'll compare LoginUserModel.roleType != 4 directly in both places. Renaming the local to something like roleType would also fix the name, but a one-use temporary adds nothing.

Behaviour shouldn't change. If roleType is a plain field or a simple getter, reading it inline is the same as reading it into a local just before, because nothing happens in between. That is probably true, but I'll check it's not a property with side effects. The nearby comments about roleType 4 still hold as written. No test needs to change. At most, a check that roleType 4 skips both requests and other roles make them.